Links like "vmsacars://bid/42" or "vmsacars://login?domain=…&apikey=…" are not understood when they come in with the double slash that browsers and OS link handlers usually produce. These deep links should load the bid, flight or login just like the "vmsacars:bid/42" form does.

Right now the argument parsing only strips the literal "vmsacars:" prefix. A link written as "vmsacars://bid/42" therefore leaves "//bid/42". The slash-separated path goes to ParseOldFormatArgs, which drops only one leading slash. Splitting "/bid/42" on '/' gives an empty first segment, so the switch on splitArgs[0] matches nothing. The query-string form probably suffers in the same way, because it would receive "//login?…", and that path still needs checking.

I'll strip every leading slash once, right after removing the scheme and before the '?' check, so both branches get a clean action name. The single-slash handling in ParseOldFormatArgs then becomes redundant, and I'll remove it rather than keep two places doing the same job. TrimStart also covers "vmsacars:/bid/42" and any number of slashes. Tests should build "://" links for bid, flight and login and assert the action, the IDs, and the domain and apikey.